When the library's Execute is called from inside a running command, such as paste-as-group, the command string is only queued and runs after the caller finishes. Later steps therefore see nothing pasted. Execute should run the command right away and return once it has finished.

Execute currently hands the string to SendStringToExecute on the active document. That only queues it. Inside a running command, the queued text does not start until control goes back to the editor. So waitToTheEnd probably checks CmdNames before the command has begun, and code after it, such as taking EntLast after ._PASTEBLOCK, reads a drawing that has not changed yet. I'll split the string on spaces into RTSTR values in a ResultBuffer and pass it to Command, the synchronous native call, then keep the existing wait loop. That loop sends "\\" through acedCmd while the command is still active.

One catch is that splitting on single spaces turns a double space into an empty word, which acts as Enter. A word that itself contains a space cannot be passed at all. The loop also creates a new ResultBuffer on every pass, so I'll wrap each one in using.

The tests should pin two cases. With an empty clipboard, the paste must fail and leave LIST unchanged. After Execute("._PASTEBLOCK") runs inside GROUP:PASTE, a BlockReference must already appear in LIST.